The auto-level adjustment changes the colours of photos. It stretches each colour channel on its own, so an image with an uneven cast comes out visibly tinted. A bluish background can go neutral or turn another colour, and skin tones shift. For portrait and ID-style processing this is not acceptable. The adjustment should only widen brightness and contrast: clip the same small share of darkest and brightest pixels, then stretch to the full 0..255 range, without changing the hue balance between channels. The strength parameter should keep its current meaning.

Right now AutoLevel splits the source into its channels and builds a 256-bin histogram for each one. It walks in from both ends until the running count passes tClip of the pixels, where tClip is value/10 % capped at 10 %. Then it linearly maps that channel's own [tLow, tHigh] onto 0..255 and merges the channels back. Every channel gets its own gain and offset. That is exactly what causes the colour cast: a channel that is naturally narrow or shifted gets stretched harder than the others, so the white balance changes.

The fix I want is to measure one range and apply it to every channel. I'll convert the source to grayscale with BGR2GRAY and run the same histogram and the same two clipping loops on it. Then I apply a single ConvertTo with scale 255/(tHigh−tLow) and offset −tLow·255/(tHigh−tLow) to the whole source Mat. Channel ratios stay roughly intact, and saturation clamps only at the ends. This also removes the split/merge and the per-channel disposal. I could instead use the min of the lows and max of the highs across channels, but luminance matches what people see as brightness, and it needs only one histogram.

Edge cases. When tHigh is not greater than tLow, as with a flat image, I fall back to scale 1 and offset 0, so the output is a plain copy, not a division by zero. BGR2GRAY assumes a 3- or 4-channel input. Callers probably pass 24-bit BGR, but I should check whether a 4-channel or single-channel Mat can reach this path. Tests should check three things: a uniformly tinted low-contrast image keeps its channel ordering and ratios after the stretch; a constant image comes back unchanged; and value 0 changes nothing once the gray range already spans 0..255.